The string utility class in the stringop namespace no longer compiles, and that breaks the build of the util library. It declares getBooleanStr(string) twice, once delegating to StringOperationsHelper and once reading the system property through parseBooleanStr. It also carries a group of small convenience methods that nothing seems to need. Neighbouring utility classes have the same kind of clutter. I want the class back to a state that compiles, with the established helpers working exactly as they do now, so the library builds again and stays small.

Right now the class declares getBooleanStr(string) twice with the same parameter list. C# refuses that. One copy forwards to StringOperationsHelper.getBoolean. The other calls parseBooleanStr on SystemUtils.getProperty.

Around those sit several thin additions:
- isNullOrWhiteSpace, which forwards to StringOperationsHelper
- parseCommaSeparatedStringAsSet, which wraps parseCommaSeparatedStringToArray in an ADHashSet
- defaultIfEmpty
- splitWrapper, over String.Split with a count
- stripPackageWildCard
- numberToInvariantString

The enum helper class has the same problem in a worse form. It declares getName<T>(T) more than once, and getNameForEnumConstant just calls getName back, so the pair would recurse if it ever compiled. The reflection and clock helpers gained isNumber and convertNanoSecstoMilliSecs in the same spirit.

The obvious alternative is to keep one getBooleanStr and drop the other. That forces a choice between two sources of the property value that may not agree. I also can't point to a caller that needs either. The other wrappers are one-liners over framework calls or over methods that already exist here. So I'd rather remove the whole group than pick winners and leave untested semantics behind.

Some behaviour is easy to get wrong, which is another reason not to keep code without a clear owner:
- splitWrapper passes limit straight to Split's count, which does not match Java's rule for a limit of zero or less.
- stripPackageWildCard only strips a trailing "*" and leaves the dot in place.

Before deleting, I still need to search the project for any caller of these names. That is probably none, since the duplicate declarations mean the project can't currently build to use them. Any call site I find has to switch to the existing equivalent, for example isEmpty or parseCommaSeparatedStringToArray.

Everything that stays should behave as it does now:
- the truncation helper and isEmpty
- the safeParseInteger and safeParseLong overloads
- the JRuby JIT method-name resolution, including its debug log line and its null return for an empty method

Testing is mostly about the build succeeding. Beyond that, a test should pin down that the JRuby resolver still returns the text between the prefix and the last '_', and returns null when that text is empty. A second test should show that safeParseInteger still falls back to -1 on bad input.